Reference parsing should live in the core repository namespace instead of the client utility package, so the repository itself and the app's commands share one parser. Deleting a folder must still record its parent for undo and point at the recycle bin correctly.

This constructor builds a ReferenceParser from the client utility namespace twice. The first parser, made from the folder's reference, gives originalParentReference so that undo can reattach the folder. The second, made from the repository's reference template, adds RECYCLE_BIN_FOLDER as a folder and gives recycledParentReference. The parser is moving to com.renvonix.repository, because the repository compares getFolderName() with the recycle-bin name and builds paths with addFolderToPath. I am switching both constructions to the new namespace and not keeping a client-side alias. The item-deletion command changes the same way, and any remaining users of the old class still need a look.

The recycle-bin constant is becoming a single path segment, "Recycle Bin" with no slashes, where it used to be "/Recycle Bin/". That fits how addFolderToPath uses it here. I expect the slashed form probably gave a malformed path. The logic here stays the same, so the risks are whether the new parser behaves like the old one for parent and path building and whether the unslashed constant gives the right bin path. A test should check two things. For a nested folder, the parent reference must be the real parent. The recycled reference must be the template with exactly one Recycle Bin segment added.